The full-licence and trial activation dialogs need the same step-by-step wizard that the bonus dialog already has: the same pages, validation and navigation. They differ only in what the details step sends and how the entered code is registered. Today that behaviour is sealed inside the bonus dialog, so the other dialogs would have to duplicate the whole form.

Right now the bonus wizard's two varying steps are private. SendRegCode builds a Security object and calls PublicSys.CreateBonusCode with the name, email and product code. RegisterBonus returns the adapter's MAC string on success and "" on failure. The fields these steps read are also private: prodCode, softName, companyname, and the txtName, txtEmail and txtRegCode boxes. A derived dialog can reuse the layout and page flow but cannot change either step. I could add a mode flag and branch inside the form, but that puts licence-kind logic into a dialog that doesn't need it. Copying the designer form is worse.

So I'm making the two steps protected virtual and widening only the fields that overrides need to protected. The full-licence dialog derives from the bonus one, and the trial dialog derives from the full-licence one. Overrides must keep the contract: a MAC string on success and "" on failure, and a bool from the send step. Tests should check that each Authenticate entry point opens the right dialog type. They should also pin down that a refused bonus code leaves the wizard on the details page, and that a refused full-licence code ends on the info panel with Next disabled.